The game controller has several pieces of redundant code: it re-fetches a transform that is already a transform, prefixes an empty string onto the elapsed-time text, and casts an entry from the car collection to the type it already is. This noise hides what the code actually does and trips analyzer warnings. Tidy these spots while keeping the behaviour identical.

When the skybox is picked, the code toggles the follow camera's last child with GetChild(...).transform.gameObject. GetChild already returns a Transform, so the extra .transform just returns the same object. I can go straight to .gameObject in both branches, the night one with intensity 0 and the day one with intensity 1.25, and the same child is still activated or deactivated. In Update, the time label gets string.Empty + formatTime((int)timer). formatTime probably returns a string already, so the concatenation adds nothing. I still need to confirm its return type, because if it does not return a string, the assignment to timeText.text would stop compiling. The speed label is different: carSpeed is numeric, so string.Empty there does real conversion work and I leave it alone.

In headLightScript, cars[carIndex] as GameObject only compiles cleanly without the cast if cars is typed as a GameObject array or list, so I have to check its declaration. Right now a mismatched element turns into null and the if (car) guard skips it. With the cast gone, that null path no longer exists, which is fine only if the collection is strongly typed. Nothing here changes behaviour, so the check is simply that the project compiles, the headlight or night child still toggles with the night skybox, and the timer text still reads the same.